When a sales invoice is printed, the customer balance section shows a wrong final balance. The invoice amount is counted twice. For a customer's first invoice of 500, the printout shows a final balance of 1000 instead of 500, although the previous balance correctly shows 0. Customers receive slips that overstate what they owe, so this needs fixing. The printed final balance should equal the customer's real balance after the invoice. The previous balance should stay as it is. Printing invoices and pro-formas repeatedly should also not leave report windows and their resources piling up.

In the invoice print path that takes a document id, the code builds a person-account object for the report from `RemainderPrice`, the customer's balance. It derives `PreviousRemainderPrice` as `RemainderPrice` minus `whDocH.PayablePrice`, clamped at 0. That only makes sense if `RemainderPrice` already includes this invoice. By the time we print, the invoice has been inserted into the customer's ledger. Yet `FinalReminder` is computed as `PayablePrice` plus `RemainderPrice`, which adds the invoice a second time. The two fields contradict each other: the previous balance assumes the invoice is already in the ledger, and the final balance assumes it is not.

The fix is to make `FinalReminder` simply `Convert.ToDecimal(RemainderPrice)`. I could instead compute it from `PreviousRemainderPrice` plus `PayablePrice`. But the clamp at 0 means that route would turn a negative prior balance (a customer in credit) into a wrong final figure. Using the ledger balance directly avoids that. I leave `PreviousRemainderPrice` and `RemainderPriceNow` alone. Their meaning depends on `RemainderPrice` already containing the invoice, and the fix keeps them consistent with that.

While I'm here, each print method (both `FactorPrint` overloads, `FactorPrint2` and `PreFactorPrint`) news up a `FrmShowReports` and never disposes it. Every print leaks a form, its viewer control and their handles. I'll move the form into a `using` alongside the `UnitOfWork`. That disposes it on normal exit and on exceptions, which a trailing `Dispose()` call would miss. I need to check how each method uses the form. If any path shows it modelessly with `Show()` rather than `ShowDialog()`, or hands it off to stay open after the method returns, disposing at the end of the `using` would close it early. Those paths would then need different handling. Paths that only print, or show the form modally, are fine.

Edge cases: a customer with no prior balance, one who is in credit before the invoice, and an invoice that is partly settled. None of these should alter `FinalReminder`, which is now just the ledger balance. Any report templates that labelled or summed `FinalReminder` expecting the inflated value probably want a glance. I also still need to check whether the other overloads compute a similar final balance the same way.

A test should insert a first sale invoice of 500 for a fresh person, with one good line of 2 × 250, and print it by id through `FactorPrint`. It should then read back the `PersonAccount` block of the printed data and assert that `PreviousRemainderPrice` is 0 and `FinalReminder` is 500. The test captures output by pointing `MELREFEN_PRINT_DIR` at a temporary folder and clearing it in a `finally` block, so other tests don't inherit the setting. Running that test also confirms that the form disposal doesn't break the by-id print path.